Under Mono, a grid whose current cell sits on the last bound row (for example a one-row table) opens its editor blank. Leaving the cell is refused for a number, and a save writes the blank back over the real value. Each screen papers over this with its own workaround. The grid should show and keep the cell's real value on every screen without those per-screen patches.

Today this form, and several others, re-read the editor themselves as a workaround. This form hooks the grid's Enter to BeginInvoke RefreshEdit, and after focusing the grid at the end of loading it queues a RefreshEdit again. The cause sits inside Mono's grid. It begins editing (EditOnEnter) while the new row is missing, for instance during a binding or while new_row_editing is set. Meanwhile the last bound row is treated as the new row and yields an empty value. Mono's EndEdit then writes even an unchanged editor back, so the blank is stored. Tying the fix to Enter or focus misses bindings that happen later, and every new screen would have to remember it.

So I am moving the fix into CS_DATAGRIDVIEW. It detects Mono by the presence of the private is_binding field. When an editor exists, it calls RefreshEdit around DataSource, binding-context, handle and AllowUserToAddRows changes. With that in place, the Enter handler and the trailing BeginInvoke on this form become redundant and can go, as can the matching code on the other screens. A test should open the reference-data screen on a one-entry list, save and close it, and check that the entry is unchanged and that only the save prompt appears.